The batch reader has several bugs that corrupt or drop results. When data mode is on, pages are requested as if from the count provider. The list of key columns ends up holding the same entry many times over. When duplicates are removed from a batch, the row that comes right after each removed one is never checked. Pending page requests can also end up skipped. I want each batch to have every duplicate removed correctly, using the right provider and key set.

Right now `RequestPages` tests `countProvider`, not its own `pageProvider` argument, to decide whether it has a `PrefetchingPageReader` to lock and use. So the data provider's behaviour depends on what kind of object the count provider is. The check should look at the argument it casts. In the key-resolution loop, `this.keyColumns.Add(key)` adds the same `key` each time through the loop over `m`, not the m-th element. The loop is clearly meant to add `keys.ItemAt(m)`. In the batch path, `pendingPage` is cleared only after `RequestPages` returns. If that call sets the flag again, or fails partway through, the state is wrong. Clearing it first means a new request raised during the call is kept.

The duplicate pass is the main issue. `CheckDuplicate` can remove the row at index `i`, which shrinks `batch.CM()`. Both the `for` loop and the `while` loop still move `i` forward, so the row that slides into slot `i` is skipped. I record `batch.CM()` before each check. In the `for` loop I step `i` back when the count drops, and in the `while` loop I only move `i` forward when the count is unchanged. I still need to confirm that `CheckDuplicate` removes at most the row at `i` and never rows before it. Otherwise the index would still be off. Tests should cover runs of adjacent duplicates on both sides of the `duplicateCheckCount / 2` boundary, multi-column keys, and a data-mode provider paired with a count provider that is not a prefetching reader.